The shared helper that builds "pick from a fixed table" columns only knows brands, suppliers, tax groups, size groups, customers, customer families and payment modes. Several screens now need the same picker for other reference tables: payment types of supplier schedules (Echeancier), the four product categories, themes, sub-families and markdown plans (FicheStock), and sales sectors (Clients). Without it, each screen has to hand-build its own lookup column. The existing pickers also name their key column without a table, which can probably be ambiguous once their query joins other tables that carry the same column.

Today the helper works from an enum of known tables and a switch over it. For each value it sets the column's `ChampSQL` and header `Text`, then calls `_Fixe` with the table name, a reference field, the key column name and a translated selection title. The last entry is `ModeReglement`. Brands, suppliers, tax groups, size groups, customers, customer families and payment modes are all there. Nothing covers `regech`, `categorie1` to `categorie4`, `theme`, `sous_famille`, `entsol` or `secteurcom`, so the new screens in Echeancier (ParamTypeReglEcheancier), FicheStock (ParamModeleModif, TabFormChangePrixSolde) and Clients (ClientsModif) have no ready-made picker for them.

The need is simple. Those screens should get their lookup columns the same way the others do: by naming a table in the enum, not by rebuilding header, field and selection dialog each time. Keeping the list in one place also keeps titles and translations uniform. I extend the enum and add a case for each new table, with a short comment on which module uses each group so the reason for each entry is clear later.

For tables with a plain label column, I follow the existing pattern. `secteurcom`, `regech` and `entsol` set `ChampSQL` to their `libelle` and get a translated header and title. The categories, themes and sub-families are different. Their header text and display field are probably configurable per site, and `AutoFormat.ForceFormat` with `FormatHeaderType.Categorie1` through `Categorie4`, `Theme` and `Sous_famille` already knows how to label and fill such a column. So for those I call `ForceFormat` with the table as alias instead of hard-coding a `libelle` field and a French title that could disagree with the site's own naming. I then call `_Fixe` for the selection behaviour.

Separately, the existing entries pass an unqualified reference field such as `no_marque` to `_Fixe`. When the lookup query joins other tables carrying the same key name, that is probably ambiguous. I qualify it with the table: `marque.no_marque`, `fournisseur.no_fournisseur`, and so on. The new `secteurcom` and `regech` entries get the same qualified form. The key-column argument stays unqualified, since it names the column in the fixed table itself. For the `ForceFormat`-based entries and `entsol`, I keep the unqualified reference field for now. Whether `ForceFormat` or the joins on those screens make it ambiguous still needs a look, and I will qualify them too if it does.

Outside this file, the consuming screens have to use the new values, and the new French strings need translations in the language packs. Other callers of `_Fixe` and the column-building code should also be checked, to confirm that a table-qualified reference field is accepted wherever it is placed in SQL, for example in a WHERE or an ORDER BY. A form that built its own query around the bare name might otherwise change behaviour.

A test should build a column for each new table and check its SQL field, header and that choosing a row returns the right key. It should also check that an existing picker such as brand still resolves its key when its query joins a table that has a column with the same name. Categories should show the site-configured header, not a fixed string.